The end-to-end tests drive only the bare stream scheduler. Nothing checks the path the program really uses: the port operation manager playing file, static and timeline cues out to Art-Net. Art-Net input also cannot be previewed or recorded, so a show cannot be captured from a console over the network. The tests also leave capture files, and the index files that playback writes beside them, in the temp folder. I want Art-Net input recording to work, and tests that cover cue playback, jumping, pausing, fading, timelines and recording from previewed input. Each test should clean up after itself.

Today the test rig builds an OutputManager that sends Art-Net to a loopback listener, a 25 ms timer and a StreamScheduler with HTP merge, and nothing more. ArtNetStream can only send. TempFile builds a unique path under the temp folder, and nothing ever deletes it. Once a file cue has played, the index file written next to it is left behind as well. So the manager's cue, timeline and record paths, which hold most of the behaviour users see, have no coverage, and the Art-Net recording path does not exist yet.

ArtNetStream first needs input. It should implement IDmxRecorder, bind a receive socket to an input end point only while recording, and write ArtDmx and ArtSync into the writer it is given. The default end point is any address on the output port. Tests cannot use that default: a real Art-Net node or a parallel test run could collide on it. So the constructor also takes an optional end point. In the rig I reserve a free loopback port by binding a throwaway UdpClient, read its end point and dispose it, then hand that end point to ArtNetStream. A new UdpClient connected to it then acts as the "console". The port could in theory be taken between dispose and bind, and I accept that small window.

The rig gets an operations flag. When the flag is set, it builds PortOperationManager the way the program does, with a null audio manager, both timers and a master clock, and sets the Art-Net stream as its DMX recorder. That manager makes its own scheduler, so the rig's Scheduler stays null in that mode. The fields are initialised to null! so each branch can leave one of them unset, and Dispose uses null-conditional calls. The test class becomes IDisposable, records every temp path, and deletes each one together with its IndexBuilder index file.

Writing these tests surfaces some behaviour I need to fix. InputReader's PlayDurationMS stops at the last frame's timestamp, which cuts off the last frame, so the duration should run to the end of that frame by adding the period. FilePlayer's jump resets the player clock only when the reader reports a successful jump, so a failed jump leaves the clock stale; it should always reset. Fader runs a finished fade's PostAction inside the scheduler's pass. A fade-out that stops the cue from there can probably block, so the action goes to the thread pool, just as the stager's own post actions do.

The timing is loose, so the assertions have to be too. Late ticks skip frames, so for the file cue I fix only the order of the values and the first one. After the first play, the index exists with a fixed length. A second play with loop 0 from 150 ms yields the value of the frame at 150 ms. A jump to 50 ms shows its frame, and a 200 ms fade ends at 0 before the cue stops playing.

The static cue should show the master dimmer applied to its levels. It should also report Cue status, move through Paused and Playing, and after Stop send only a handful of trailing frames. The timeline's snapshot cue should reach the wire, and its preset event should fire in a wide window around 200 ms. For recording, I preview universe 1 and start a pcap Art-Net recording. Then I send five ArtDmx packets, each followed by an ArtSync, wait for RecordingFile status, and finish. The result must probe and read back with the five first-channel values in order, contain sync frames, and report a sane duration.